When an exam name or message text contains a plus sign (for example "Fizik + Kimya"), the SMS that reaches the gateway arrives altered instead of matching the composed text. Messages should reach the provider exactly as the user sees them, whatever characters they contain.

Today the XML payload is posted as form-urlencoded by prefixing it with "data=" and sending it raw, both in the WebClient path and in XmlPostAsync. A form decoder on the other side reads a "+" as a space, so "Fizik + Kimya" arrives with its plus signs gone. Probably "&" and "%" in the text cause the same kind of damage. The proper fix is to URL-encode the whole XML before it gets the "data=" prefix, using WebUtility.UrlEncode in both post helpers. Escaping only the message would not be enough, because the posted string is the entire XML document. While I'm here, the XML builders escape only the message. I also want KullaniciAdi, Sifre and Orijinator passed through SecurityElement.Escape, so a stored setting with "&" or "<" does not break the document. The number goes in as it is.

The test builds an exam record in which the quoted value 'Fizik' is replaced with 'Fizik + Kimya', then picks the "Fizik 1" exam and takes the composed message from the window. After sending, it asserts that the fake gateway records exactly one line. That line carries TopluSMS, the originator OKULUM, the number without its leading zero and the untouched message text.